On the warehouse pages, the receipt search has a goods-group list and a goods-code list, and the dispatch-note search has a goods-group list. These lists are empty, so nobody can search receipts by group or goods, or dispatch notes by group. They should offer the defined groups and goods codes the same way the other warehouse lists already do. The goods list's filters, opening a stock card, and adding and editing units also have no automated coverage. I want tests that pin all of this down so it stays working.

The startup loading code fills the warehouse drop-downs from the database. One reader over the group names fills Txt_KalaGroup and radDropDownList19, and a comment says each name goes to both lists so they stay identical. A later command, "select NameKala from Tbl_TarifKala", fills T_NameKala for the transfer-note search. C_GroupKala and T_GrohKalaee (the group pickers on the receipt and dispatch-note searches) and C_CodeKala (the goods-code picker on the receipt search) are never filled anywhere in this loading code. That is why they come up empty and those searches cannot be used.

The fix belongs in the same places. I clear C_GroupKala and T_GrohKalaee next to the two existing group lists and add each group name to all four inside the same read loop. That matches how the existing comment treats the group lists: one source, many copies. For goods codes I could open a second command against Tbl_TarifKala. But the code has to close and reopen the connection between commands, because the first reader is never disposed and only one reader may be open at a time. Adding another round trip just to read a different column of the same table is wasteful. So I widen that query to "select NameKala,CodeKala" and fill T_NameKala from column 0 and C_CodeKala from column 1 in one pass. Clearing each list before filling matters if this loading runs more than once, so entries are not doubled.

The filtering on these pages probably already reacts when the pickers change, since the lists were simply empty. The tests will confirm that. The test helper OpenStock opens Page_GroupKala and then Page_Anbarha, on the assumption that opening those pages fills the warehouse and group lists. That still needs a check against the actual page-opening code.

For tests, I add a Column helper that returns the distinct string values of one grid column, because several assertions compare a filtered column to a single expected value. Cleanup now also deletes Tbl_Vahedha rows whose NameVahed starts with Mark, since the unit test inserts a real row.

The unit test adds a unit through Btn_AddVahed with code 9951 and name Mark, selects it in GV_Vahed, and renames it through Btn_EditVahed. It then checks both the database row for code 9951 and the grid column.

The goods test adds an item through AddKala into Mark's warehouse and group and sees it in GV_Kala. It then narrows the list by Txt_CodeKala, Txt_AnarCode and Txt_KalaGroup. Clicking radButton36 must open a Kartext for the selected code; the name radButton36 is unclear but it is the control that exists.

The search test inserts one receipt numbered 990978 for Kala2 and one dispatch note numbered 990979 for Kala1, both in Mark's warehouse and group. Picking Mark in C_GroupKala and then Kala2 in C_CodeKala must leave only 990978. On the dispatch-note page, filtering by number, by type text Mark-h, by warehouse T_Anbar, and by group T_GrohKalaee must each keep only the matching row. The IndexOf lookups are the real check here. If the lists are not filled, IndexOf returns -1, nothing is selected, and the assertions fail.